The SQLite data layer fails when several operations run at the same time against the same database key. Inserts and deletes obtain a connection shared per key and open a transaction on it, so concurrent callers trip over each other's transactions and writes fail or end up partially applied. Concurrent writers on one key should be serialized so each transaction completes cleanly and consistently.

Each of these write methods gets its connection from ManagerConnection.GetSQLiteConnection(key), calls conn.BeginTransaction(), writes rows, and then commits, or rolls back in the catch. That connection is probably shared by every caller using the same key. Nothing stops a second thread from starting its own transaction on that connection while the first one is still open. SQLite allows only one transaction per connection, so the second BeginTransaction can throw. Worse, the commands of two callers can interleave inside one transaction. The first method's comment promises that commit happens only after every row of both tables has been written, and that promise cannot hold under concurrency. The delete path with DeleteAsyncCallbackEvnet has the same problem.

The smallest fix is to wrap the whole transaction block of each method in lock (conn). Because the connection is per key, the lock serializes work per database without blocking other keys. A single static lock would serialize everything, and opening a fresh connection per call would change how ManagerConnection is used. The lock has to cover the transaction, the commit or rollback, and the callback invocations. Other methods that use the same connection probably need the same lock, and that still needs checking. A test should run parallel inserts and deletes on one key and assert that none throw and that the row counts match.